The real-time report classes use single-letter member names. The delta report stores its per-type entries in `C`, reads the inherited header fields `A` and `R`, and fills each entry through a method called `E`. Anyone reading the parsing code, or its log line, has to keep looking up what each letter means. Give these members descriptive names across the report types so the parsing code can be read and maintained, with no change to how it parses.

At present the delta report's constructor relies on the base `RealTimeReport` constructor, which reads the runtime id into `A` and the elapsed time into `R`. It then reads an int32 count, logs those three values, allocates `C` as a `TypeDeltaInfo[]` of that size, and calls `E(reader)` on each array element in place. The behaviour is correct. The trouble is that the names say nothing, and the comments around them have to explain what `A`, `R` and `E` are.

I'll rename `C` to `TypeDeltas`. The others must be renamed where they are declared, so this file follows along: `RuntimeId` and `RuntimeElapsed` in the base class, and `Read` on the struct. The comments that mention the old letters need the same update. The GC report, `TypeGcInfo` and the `TypeDeltaInfo` property getters change in the same pass, so names stay consistent across the report types. I'll keep the call on the array element itself (`TypeDeltas[i].Read`) and not read into a local copy, because the element is a struct and a copy would lose the parsed values.

Other callers of these fields and properties probably exist and still need checking so they compile. A test should confirm that the parse order, the count handling (zero gives an empty array), the log text and the per-element values all come out unchanged.